The script player can click objects and send key presses, but it has no way to enter text into an input field. Scripts that must fill in a name or a search box cannot be replayed. The player should let a script command set a named field's text and then advance a frame.

The player reads script lines and switches on the command word. "click" passes everything after the command to Click, and "key" simulates a key down and runs a frame. Nothing puts text into a UI field. Typing character by character with key simulation would be slow, and it would depend on focus. Setting InputField.text directly on the named object is simpler and deterministic. I'll add a "type" command that splits the line into at most three parts. The second part is the object name. The third part is the rest of the line, spaces included, which becomes the text.

If no text is given, the field is set to an empty string, which also gives a way to clear a field. The helper mirrors Click. It finds the object with FindActive. If the object is missing or has no InputField, it prints "no input field active named" plus the name. It runs a frame either way. A name that contains spaces won't work, because the name is cut at the first space. A test should check that multi-word text lands intact in the field and that a missing field prints the message.